When a variable group is removed, the steps that follow in RemoveVariableGroup run before the group's row has actually been deleted, because the delete is fired off without being waited on. Removal should only continue once the row is gone, so later steps see a consistent state and delete failures are not silently lost.

DeleteVariableGroup is currently an async void method. It marks the variable group enumeration dirty and then awaits tpdbGroupsAll.DeleteRowAsync. Because it returns void, RemoveVariableGroup cannot await it, so control comes back as soon as the delete starts. The following steps in RemoveVariableGroup then race the row delete. The cache is already reset at that point, so a re-enumeration could probably reload the group while its row still exists. Any exception from the delete also escapes the caller entirely, as async void exceptions do.

The cleanest fix would be to return a Task and make RemoveVariableGroup and its callers async. That change would spread through this helper and whatever calls it, which still needs a look. A smaller change is to keep the method synchronous and block on DeleteRowAsync with GetAwaiter().GetResult(). That runs the delete to completion and rethrows the original exception rather than an AggregateException. The risk is a deadlock if this is ever called on a thread with a single-threaded synchronization context and DeleteRowAsync resumes on it. That is worth checking. SetVariableGroupsEnumerationDirty still runs first. A test should verify that the row is gone once RemoveVariableGroup returns, and that a failing delete surfaces to the caller.